Month navigation in the calendar view still refers to its direction type under the old names (Back/Forwards), out of step with the calendar's other enums, which are being consolidated into one shared enums namespace with clearer names. The code should use the new names.

Right now monthBack_MouseDown and monthForward_MouseDown call SetMonth with MonthShift.Back and MonthShift.Forwards. SetMonth builds the first day of the current MonthInfo month and calls AddMonths(-1) or AddMonths(1), so DateTime handles the year rollover. Across the calendar, enums are being grouped under AsystentKalendarz.Enums with consistent names; EventKind, for example, is moving to EXTERNAL_BUDGET, EXTERNAL_GENERAL and USER. MonthShift should follow, with Previous and Next as its direction names. This file therefore needs the AsystentKalendarz.Enums using, and both handlers plus both comparisons in SetMonth need the new names. I could keep Back and Forwards as duplicate members so nothing breaks, but that would leave two spellings for the same thing. A clean rename across all callers is better, so every other use of MonthShift still needs checking.

The date logic itself does not change, only the names. A test should confirm that Previous from January 2024 gives December 2023, that Next from December 2024 gives January 2025, and that both mouse handlers still move the month in the right direction.